The "fit text" option in the original-text inspector does not stay on. When I pick a local font and tick it, the text box gets rewritten and the tick clears itself right away. The notice then says the original PDF font mode is active, so the fit never reaches the edit I apply. Ticking the box should only record that I want the text fitted when I press Enter to apply. It should still refuse and untick if no local font is chosen. Picking another run from the "Teks pada halaman" list should also fully refresh the page view.

In the inspector, checking `fitText` does the fitting on the spot. It calls `FittedOriginalText` with the run, the current text, the chosen font and a mark-id limit of `edited?.Id ?? checked(nextMarkId + 1)`. If the fitted string differs, it writes it back into `text.Text`, and either way it shows the fitted message. The trouble is the handler just above it: `text.TextChanged` sets `fitText.IsChecked = false`, because any edit should invalidate an earlier fit. Writing the fitted text back counts as an edit, so the box unchecks itself in the same gesture. The `Unchecked` handler then replaces the fit message with "Mode font PDF asli aktif.". The user ends up with changed text, an unticked box and a misleading notice. When Enter calls `ApplyOriginalFromInspectorAsync`, it passes `fitText.IsChecked == true`, which is now false.

I could suppress `TextChanged` while the fitted text is written back, but that adds a guard flag for little gain. The apply path already takes the fit flag alongside the text and font, so it is the natural place to fit. That way the fit is computed against the final text, not a snapshot that goes stale as soon as the user types again. So `Checked` keeps only its precondition: with no local font selected (`fontChoice.SelectedIndex <= 0`) it shows "Pilih font lokal dulu agar muatan dapat dihitung." and unchecks. Otherwise it leaves the box ticked and the text alone. This also drops the `checked(nextMarkId + 1)` computation from the checkbox handler. I still need to confirm that the apply path fits when the flag is true. If it only forwarded the flag somewhere that ignores it, the box would now be ticked but have no effect.

Separately, choosing a run in the "Teks pada halaman" combo box currently calls `RenderSheetOverlaysOnly()`. That probably redraws just the overlays, not the wider view state that depends on `originalId`. I'll use `Refresh(false)` there, the same call the save-screen path uses after hiding, and keep the `propertyGeneration` check and the focus move. A full refresh costs a little more per selection, but it is a deliberate user action.

The `WorkerClient.RunAsync` call for the "edit-text-check" request now needs a cancellation token, as other callers pass one. This inspection has no natural cancel point, so `CancellationToken.None` keeps its behaviour.

A test should check several things. Ticking fit with a local font selected leaves the box ticked and the text unchanged. Ticking with the first (PDF-font) entry unticks it and shows the font prompt. Typing after ticking still clears the tick. Pressing Enter with fit ticked passes `true` to `ApplyOriginalFromInspectorAsync`. Changing the run selection refreshes the view and rebuilds the properties panel for the new run.